When `Save` is given malformed XML, it throws, but only after it has already opened the target file for overwriting. The existing document is left empty. A failed save should leave the previous file contents untouched so that bad input never destroys a stored document.

Right now `Save` opens a `StreamWriter` on the channel path with append set to false, which truncates the file at once. Only inside the using block does it call `Framework.XmlUtils.FormatXml` and normalise the line endings. If `FormatXml` throws on malformed input, probably an `XmlException` from parsing, the file has already been emptied. The writer is then disposed with nothing written, so the old content is lost.

The fix is to compute the formatted, CRLF-normalised string before constructing the writer. The normalisation folds "\r\n" to "\n" and then widens every "\n" to "\r\n". Writing to a temp file and renaming would also work, but simply reordering is enough here, because formatting is the only step expected to fail. A test should write known content to the path, call `Save` with unbalanced tags, and assert both that it throws and that the file still holds the old text. A second test should confirm that a valid save still overwrites longer existing content with the reindented CRLF output.